The scenario editor scan that collects locations from a starting hex along a given X/Y direction only works for some directions. A zero step never finishes, and moving right or up runs off the map. Every direction, including zero, should stop cleanly at the map edges.

Today the outer loop steps `_x` by `dirX` while `_x >= 0`, and the inner loop steps `_y` by `dirY` while `_y < ww2t.map.dimY`. Each loop checks only one edge. If `dirX` is positive, `_x` passes `dimX` and `GetHex` is probably asked for a hex that does not exist. If `dirY` is negative, `_y` goes below zero. If either direction is 0, that loop never advances, so it never ends. Zero is a natural input for "scan just this row or column".

I'll check both bounds in each loop condition: `_x` between 0 and `dimX`, `_y` between 0 and `dimY`. When a direction is 0, the step jumps the counter to the dimension, so the loop runs once and exits. That keeps the loop shape. Rejecting zero would lose the single-line case. A start outside the map now simply yields nothing.

Tests should cover:
- dirX=0, dirY=0 returns only the start hex's locations.
- dirX=1 stops at `dimX`.
- dirY=-1 stops at row 0.
- Mixed signs terminate.